The special craft parts (goal area, non-drawn area, text object) are identified by literal uuid strings, and part names get literal suffixes such as "_group", "_clearRange", "_NotDrawArea" and "_text". The same literals are typed out in several places, across more than one class. If one copy is mistyped or changed, placed parts and parts loaded from older saves stop matching, and copied or grouped parts get names that no longer agree. I want each of these values defined once and used from everywhere, with no change to the actual values or to how parts are tagged, loaded or named.

Right now the special parts are recognised by comparing `_partInfo.uuid` to the literals "239", "240" and "241". A match sets `dp.PartsTag` to `Tag.TAG_CLEAR_RANGE`, `Tag.TAG_NOT_DRAW` or `Tag.TAG_TEXT_OBJECT`, and the text part also gets its default message. The load path does the reverse. When an older saved part has an empty `Uuid`, its tag decides which of the same three literals is written back before the uuid goes into `stockUUIDList`. Names work the same way. The copy path appends "_group", "_clearRange", "_NotDrawArea" or "_text" according to the tag, group creation appends "_group" to `CreateUniqueName()`, and the name builder in `CraftParts` appends "_clearRange" and "_NotDrawArea" as well.

The trouble is that each value is written more than once and nothing ties the copies together. The uuid mapping on placement and the mapping on load have to agree exactly, or an old save with no uuid would come back with a uuid that placement never produces. The suffixes are spread over two classes, so editing one spelling would quietly split the naming. The comment near placement already points out that `GetNewLoadUUIDList` has to assign the same uuids, which is the coupling I want the code itself to enforce.

I'll put the three uuids behind named constants in `SpecalPartsUUID` (`PARTS_CLEAR_RANGE`, `PARTS_NOT_DRAW`, `PARTS_TEXT_OBJECT`) and the suffixes behind `NameTag` (`NAME_GROUP`, `NAME_CLEAR_RANGE`, `NAME_NOT_DRAW`, `NAME_TEXT`), then replace every literal use. This follows the pattern the code already uses for `Tag`, so the new holders sit naturally beside it. I'm keeping the existing spelling of `SpecalPartsUUID`. Why it's spelled that way is unclear, but changing it is outside this task. I considered deriving the uuid from the tag through a lookup table. That would change the structure of both branches for no gain in behaviour, and plain constants keep the edit mechanical.

The values must stay byte-for-byte identical. Saved data holds "239", "240" and "241" directly, so a constant that differed even slightly would break matching on both placement and load. `string.Equals` against a constant behaves the same as against a literal, so the comparisons keep their meaning. The suffixes matter too. Other code may look for parts by name suffix, which probably needs a check, so "_NotDrawArea" has to keep its exact capitalisation. In `CraftParts` the suffix is added before the index, and that order has to stay as it is. I also need to update the `CraftParts` name builder in the same change so that no literal copy is left behind.

A test should check three things. First, placing parts with each of the three uuids gives the expected tag, and the text part still gets "テキストを入力". Second, loading a part with an empty uuid and each special tag assigns the matching uuid. Third, copying a clear-range, not-draw, text or group part, and creating a group, produce names ending in exactly the same suffixes as before. Each constant's value should also be checked against the old literal.